The Four-Wire Measurement step and the Four-Wire IV Curve step each carry their own copy of the same settings: the excitation and sense contacts, current or voltage sourcing, blanking time, the SNR choices and the selected instrument. They also each build the same script scaffolding around the driver's MeasureFourWire call. Any fix or new option has to be made twice, and the two steps can drift apart. I want one shared definition of these common settings and script parts. Saved sequences, cloning, equality and the generated scripts of both steps must behave exactly as they do today.

Today M91FourWireIvCurveNode derives directly from NodeWithResults. It holds its own fields and DataMembers for ExcitationContactOne/Two, SenseContactOne/Two, ExcitationType, BlankingTimeInMilliseconds, TurnOffSnr and UseCustomMinimumSnrValue. It also defines SelectedInstrument over DeviceMetadata, the UseSourceCurrent/UseSourceVoltage views and the private InstrumentName fallback to "M91FastHall". Its BuildScript registers the results global, emits an init subroutine, calls it from the start of Main, and then assembles node code. The init subroutine and the RunFourWireIvPoint function are hand-written from subroutine header to End. M91FourWireMeasurementNode has the same fields, the same defaults (contacts 1,4 / 2,3, current excitation, 2 ms blanking, custom SNR on) and the same kind of scaffolding, so the duplication is real, not just similar.

The fix is a shared abstract M91FourWireNodeBase between NodeWithResults and both nodes. Its constructor takes the title and sets Name, IsBranchNode, the icon and those shared defaults. BuildScript moves there. Each subclass supplies three overrides: GetMeasurementResultsVariableName, BuildInitSubroutine and AssembleNodeCode. I prefer this to extracting static helper methods: the shared state (contacts, SNR flags, instrument) belongs on the node itself, and callers such as the view bind to SelectedInstrument and UseSourceCurrent on either type. For the scaffolding, the base offers an overload of BuildInitSubroutine that takes a name and the step's own chart lines. It also offers GenerateMeasureFunction, which takes the function name, its parameter declaration, the step's excitation lines, the sample count, the minimum SNR and optional range lines. It offers GetLoopValues for the enclosing-loop columns as well. MaximumNumberOfSamples and MinimumSnr stay on the subclasses and are passed in, because the two nodes name them differently (MaxSamples/SnrValue in the single-point step).

The generated script must not change. The base has to emit the lines in the current order. The setup Create comes first, then the With block with the contact pairs and the excitation type. The step's ExcitationValue and ComplianceLimit lines follow, then blanking as SpecialDouble seconds and the SpecialInteger sample count. The SNR line comes next, with TurnOffSnr winning over the custom value and nothing written when neither is set. The range lines come last. After the With block comes the Return through InstrumentName. The init subroutine similarly has to add the metadata, take Last(), declare the table and ShowTable before the chart lines.

Several things in the subclass lose their base-class members: Equals drops the contact, type, blanking, SNR and DeviceMetadata comparisons, and the Clone initializer and the DeviceMetadata.AddRange go away. So the base must take over both jobs. I still need to confirm that the derived Equals reaches a base comparison, and that CopyHelper or a base override copies every device entry and the shared settings. Otherwise cloning silently resets the contacts to defaults.

Serialization needs a look. The DataMembers keep their names, and the base carries DataContract with Namespace "". But DataContractSerializer writes base-class members before derived ones and reads in order. Sequences saved with the old flat ordering could therefore lose the moved members on load. If that holds, I'll need explicit ordering or a load check on an old file. The known-type registrations for ProfileSequence and NodeList probably stay per concrete type. The MCSPlatformCommon.Models using moves to the base along with DeviceInfo.

Tests should pin the script text of both steps against the current output, including TurnOffSnr, the custom-SNR-off case and a non-auto-range curve. They should check that Clone and Equals cover the contacts, excitation type, blanking, the SNR flags and multiple device entries. A round trip of a previously saved sequence for each step should keep the non-default contacts.